Some screen objects must not be deletable by the user, but the object model has no way to say so. A master screen also does not record which navigation its folder serves. Objects should carry both facts, so editors and the navigation tools can respect them.

Today the base screen object in Domain.Core.ScreenDesign has flags such as ArePropertiesEditable, but nothing tells whether the user may delete it from its screen. The visual layer needs that answer, probably to keep delete commands away from fixed parts of a layout. The simplest fit is a settable IsRemovable flag on the model, defaulting to true like ArePropertiesEditable, so existing objects keep behaving as now. The graphic visual then only forwards Model.IsRemovable and does not keep state of its own.

A MasterScreen knows nothing about the navigation of the folder it belongs to; only ScreenFolder has NavigationType. I'm adding MasterScreenType, a NavigationType, to the master screen and setting it in AddNavigationFolderAsync so it matches the folder. Other places that create or copy master screens, such as paste or restore from a backup, still need a look so the value is set there too. A test should check that a new object is removable by default and that a new navigation folder's master screen has the folder's navigation type.